This keyed store of string dictionaries keeps a separate lock object alongside its private dictionary, which adds a field without adding anything. Please simplify its synchronization while keeping every member as thread-safe as it is today and leaving behavior unchanged.

Right now the indexer getter and setter, Add, Remove and ContainsKey each lock on `_sync`, a plain object whose only job is to guard `_data`. `_data` is itself private and readonly, so it is never reassigned and never handed out. Locking on it directly gives the same mutual exclusion, so `_sync` is redundant. I'll drop the field and lock on `_data` in all five places. I could keep `_sync` and only tidy around it, but a second field that mirrors the first's lifetime adds nothing. Other code in the project might lock on this instance, so before settling this I'll still check that nothing outside relies on the lock object.

Behavior must not move. The getter still throws KeyNotFoundException for an unknown key, the setter still adds or replaces, and Add still throws ArgumentException on a duplicate. A test should pin those three cases down. It should also run concurrent Add, Remove and ContainsKey calls on distinct keys and check that the final contents come out consistent.